Mapping a CDS currency row through Field_Mapping.MapTableField does not work today. Currency has no CDS column names configured, and the CDS branch writes the values under the ISO port column names. Currency updates from CDS should fill the code, description and country code columns, with the description trimmed.

In the mapping class, the CDS branch for Currency assigns SourceRow["CODE"], the trimmed DESCRIPTION and COUNTRY_CODE into the target row. It indexes the target by ISOPORT.Code, ISOPORT.Description and ISOPORT.CountryCode, which is probably a copy-paste from the port mapping. The setup switch that assigns column names per system has no Currency case, so CURRENCY's fields are never set for CDS. I add that case, setting CURRENCY.Code, Description and CountryCode to CODE, DESCRIPTION and COUNTRY_CODE. Then I point the CDS assignment at the CURRENCY fields. This follows how the other tables are already handled; it avoids hardcoding target column names in the assignment.

The test builds a source table with columns in one order and a target in another: COUNTRY_CODE, CODE, DESCRIPTION. It maps "MYR", "Ringgit " (with a trailing space), "MY". It checks that MapTableField returns true, with err shown on failure. It also checks that the target row's ItemArray is exactly MY, MYR, Ringgit. That proves the mapping goes by name, not position, and that the description is trimmed.